Each ElvaLia data class (CharacterLevelData and its siblings) still carries a string-based Deserialize overload tied to MiniJSON and a per-class Validate method. This duplicated boilerplate should go, leaving only the dictionary-based Deserialize and the Serialize methods, so the model classes stay lean and consistent.

Right now CharacterLevelData has a Deserialize(string) overload. It returns null for a null or empty string. Otherwise it parses the string with MiniJSON's Json.Deserialize and passes the resulting dictionary to Deserialize(Dictionary<string, object>). There is also a virtual Validate(string key = "") that only checks CharacterId is non-empty. The same pair is copied into CharacterData, ItemData, BoosterData, LevelData, LevelSettingData and the player variants, each with a Validate rule, most of which check only that Id is non-empty. Parsing strings is a concern that probably belongs with the caller, and these copies are what tie each model to MiniJSON. I'm removing both methods from every class and dropping the using MiniJSON line, rather than moving them into a shared base class.

This is a breaking change. Callers that pass a raw string now have to parse it first. Anything relying on Validate, including any subclass overrides, needs checking, probably in files beyond these. A test should confirm that the dictionary Deserialize and the Serialize output are unchanged, and that the project still compiles without MiniJSON imported in these classes.